Assigning to an existing local whose new value reads that same local gives wrong results. For example, `x = 10 - x` with x equal to 3 should leave 7, and `n = 1 + n` with n equal to 5 should leave 6. Assigning a string to a `long` local should also be rejected at compile time rather than accepted.

When the parser meets `EqualsSet` after a known local, it calls `_ParseExpression_PutOnLocal(inLocalDefinition)`. That evaluates the right-hand side straight into the target's slot. If the expression writes a partial result there before it reads the local again, as with the leading `10` in `10 - x`, the later read of x sees the overwritten value. I will evaluate into a fresh unnamed local from `_CreateUnnamedLocal(null)`. Then I call `inLocalDefinition.SetType(value._type)` and emit a `CopyLocalToLocal` from the temporary to the target. This keeps the source intact until the whole expression is done. The `SetType` call should also make `long a = 1; a = "x";` fail to compile. That depends on `SetType` refusing a type that clashes with the declared one, which I still need to confirm.

The other place that rewinds `_tokens._position` by two and fills an unnamed result probably needs only one operand there, so it should use `_ParseSingleItem_PutOnLocal`. Parsing a full expression at that point could consume operators the caller means to handle itself. I will check that path separately. Tests should pin `SelfAssign` to 7 + 60, which covers the operand-last order for both subtraction and addition, and add the string-into-long case to the failure theory.